Project lists offer a toggle to show or hide deleted projects, but the project entries never react to it, so deleted projects stay visible or hidden no matter what the user picks. Each project entry should follow that toggle, just as it already follows the lifecycle filter.

CheckableProjectItem already handles ShowProjectsEvent. It reads the ShowProjectLifeCycle flags and sets ShowActiveProjects and ShowPlannedProjects, and its visibility follows those. It also has a ShowDeletedProjects property, but nothing sets it from the message broker, so the deleted-projects toggle never reaches the item. The class should also implement IHandleMessage<ShowDeletedProjectsEvent> and copy message.ShowDeleted into ShowDeletedProjects. I expect that setter to recompute visibility the same way the lifecycle setters do, but I still need to check that.

I'm not adding a deleted flag to ProjectLifeCycle, because that would change a shared enum and every place that publishes it. A separate event is simpler. The event class currently lives in TellaLin.Watcher.Events, and I'm moving it to TellaLin.Wpf.Common.UI.Events next to ShowProjectsEvent. That means the publishers probably need their usings updated. A test should publish ShowDeletedProjectsEvent with true and then false to an item whose project is deleted, and check that its visibility changes each time while the lifecycle filter results stay the same.